The swinging obstacle scripts store their rotation centre in a public field named like `left_pox_4`, which is a typo-looking, unclear name. It also shows up that way in the Inspector. It should plainly say it is the pivot, consistently across all the left and right obstacles, so the code reads clearly.

In `left_4`, each frame `Update` builds a Vector3 from the x and y of the `left_pos_4` object and this obstacle's own z, stores it in `left_pox_4`, and passes it to `RotateAround` about `Vector3.forward`. The field is the pivot of the swing, but "pox" is easy to misread, sits awkwardly beside the `left_pos_4` object name, and hides its role. The fix is a plain rename to `left_pivot_4`. It touches only the declaration, the per-frame assignment and the `RotateAround` call. The `total_power` logic and the lookup of `left_pos_4` stay as they are.

The sibling scripts carry the same pattern: `left_1` to `left_6` and the `right_N` variants. They should be renamed in step so the naming stays uniform. Because the field is public, a scene or prefab may hold a serialized value under the old name. Since `Update` overwrites it every frame, losing that value probably does nothing. Other scripts that read `left_pox_4` by name still need a search. There is no behaviour to test beyond a compile and a check that the obstacle still swings around the same point.